Health regeneration ticks too early after a long frame. When a single frame spans several regeneration ticks, the next short frame can add another tick straight away instead of waiting a full tick time. Regeneration should tick exactly once per tick time, however the elapsed time is split across frames.

In TimeUtils.CalcTicks, the residue parameter means the time left until the next tick. The early branch treats it that way: when tickResidue is greater than elapsedTime, it subtracts the elapsed time and carries the rest forward. The multi-tick path does not. There, newTickResidue is set to elapsedTime minus tickCount times tickTime, which is the time already spent past the last tick, not the time until the next one. Take residue 1, tick time 2 and elapsed 7. The six seconds left after the residue give three whole ticks plus the residue tick, so the result is 4, but the residue comes back as 0. A following one-second frame then probably fires a tick at once.

The fix is to turn that leftover into time remaining, tickTime minus the leftover. This is better than changing how callers read the residue, because the early branch and its callers already expect time remaining. When the elapsed time lands exactly on a tick, the residue becomes a full tickTime, which is correct. I also need to fix the example comment, which gives the residue as 0 when it should be 2. A test should check that the long frame yields 4 ticks, then feed its residue into a one-second frame and expect 0 ticks.